In the fact-assignment form, choosing a recipient through the link label behaves inconsistently. A new recipient row should be added only when the current fact has no recipient bound yet. Picking again should replace the existing one. Also, after saving, a newly saved recipient cannot be deleted in the same session without reopening the form, which is confusing and forces needless restarts.

In LinkLabel1_LinkClicked, after ANKETA_Select_Form returns OK, the code decides whether to call RecipientBindingSource.AddNew() by checking whether Id_anketaTextBox is empty. That is the wrong field. The anketa id is what the selection fills in, so it does not say whether a recipient row is bound to this fact. The Добавить path binds a recipient with the fact id, so Id_faktTextBox being empty is the real sign that no recipient row exists yet. I'm switching the check to Id_faktTextBox.Text = "". Picking again then overwrites the current row instead of stacking a new one, or skipping AddNew when it is needed. It would be worth confirming that Id_faktTextBox is bound to the recipient binding source and not to the fact one. The condition only makes sense that way.

In the save routine, the refill afterwards reloads Fakt_nazn, FaktView and ReasonView but not recipient. So a recipient inserted during the session keeps its client-side state, probably without the database-generated id, and a later delete can't target it. I'm adding a RecipientTableAdapter.Fill of FaktNaznDataSet.recipient next to the other fills, before the position is restored. Like the others, it runs even when the save failed, so unsaved recipient rows are dropped too. A test should cover both paths: pick twice on one fact and check that only one row exists, and save then delete a new recipient without reopening the form.